The page settings dialog for HR200 invoice layouts has no test showing that it refuses bad input when a new layout is created. The dialog should warn when the paper name is blank or only whitespace. It should also warn when the detail area runs past the bottom of the paper. In both cases it must stay open and save nothing. If this validation regresses, broken layouts could be stored, so we want a test that fixes this behaviour, including the exact warning texts the user sees.

The existing tests in this class drive the real dialogs. They use `When<T>` handlers, helpers such as `SetName`, `SetNumber` and `PressOk`, and then check what was stored through `StoredRows`. That covers successful saves. There is nothing yet for the refusal path, where OK is pressed and a message box appears instead of the dialog closing. I want a test that opens `HR200.MainForm` and answers the `FormSelectDialog` with layout "01". It then goes through "FileItemSelectForm" into the `PageSettingDialog` and presses OK twice with invalid input each time.

Each refusal needs the same three steps. First, intercept the message box. It is a `Form` named "MessageBoxForm", and I read its `msgbox_text` field and dismiss it with OK. Second, press OK on the dialog. Third, assert that the dialog is still visible and its `DialogResult` is still `None`. A small helper that collects the warning texts into a list keeps this tidy.

The first case is a name of three spaces, so whitespace-only names count as empty. The second case uses a valid name, paper height 66 and 10 details. With a start row of 57 the detail area ends exactly on row 66. So I put it at 58, one past the boundary, and it should be refused. That pins the off-by-one edge, though a complete test could also check that 57 is accepted.

After both refusals I set Cancel myself, since the dialog would otherwise stay open. The asserts are that the warnings equal exactly "用紙の名称が未入力です。" then "明細部が用紙からはみ出してます。", and that `StoredRows(FormatType.HR200, 1)` is empty.